Several test classes each carry their own copy of the steps that create a new user, sign it in, and upload a document to the server. The copies have drifted apart in small ways and are tedious to keep in step. The tests should share one way of doing both jobs.

In this test class, SignInAndSync builds a random e-mail, creates the user on BackendServer with a tenant of "T" plus the e-mail's first eight letters, and logs in through Core with ExtendedOAuthRestClient. It then loads the user by e-mail from UserPersistence. For each name it writes a temp file under kernel.DataRoot and uploads it through IDocumentsRestClient into the collection, with no folder. The other test classes repeat the same steps with small differences: one builds its tenant from the whole e-mail, and some load the user by id.

I put both steps on the test kernel, since every test already holds it. It does not go in a shared base class. The upload takes an optional folder id and passes a null folder list when there is none, which matches the null this class passes today. Each name here is used as both the document name and its content, as it is now. What needs pinning down is that SyncCollections still receives the signed-in user and that the document ids come back in order.